The guild screen breaks in three ways. Entered directly, with no screen current yet, its resource preload throws instead of loading the background and model assets. Its header tabs and info sub-tabs do not react to page changes, because nothing connects them to the screen's handlers. Tapping a member to open their profile asks for a screen resource under a wrong name, so the user-info screen never appears. All three should work. The guild hub must open from any entry point, let users switch tabs, and show member profiles.

The preload counts finished loads against `total`. It reads `ScreenManager.CurrentScreen.CacheKey` for both the background texture and the model's resource paths. When this screen is the first thing shown, `CurrentScreen` is probably null, so the load dies before `count` can reach `total`. Some sibling screens now hardcode their own key (Shop, Deck, Unit). I choose a smaller step here: `CurrentScreen?.CacheKey ?? ResourceCacheKey.Guild`. When a caller screen exists, its key is used exactly as before. When none exists, the loads fall back to Guild, the key the tutorial assets already use. I still need to check that this screen reads the background back under a key it matches in both cases. The `total += paths.Length` ordering stays as it is, so an empty path array still adds nothing.

The tab handlers `OnChangeTab` and `OnChangeInfoSubTab` exist, but nothing links them to `headerObj.Tab.ChangePageHandler` and `infoObj.Tab.ChangePageHandler`. I register them in `Awake` so they are hooked once, before activation. Adding them in `OnPreactive` would stack a duplicate listener on every re-activation. The other screens in this batch wire their buttons and tabs the same way, in `Awake`.

The member-profile path is the string "Screen/Guild/GuildUserScreen". It doesn't match the `GuildUserInfoScreen` class whose preload is passed along, so the prefab is presumably named "GuildUserInfoScreen". The same wrong string appears in at least two other callers, and they all need the same fix; I should search for any more. Tests should cover three things. Entering with no current screen completes loading. Each tab fires its handler exactly once. Opening a member loads the user-info screen with the greets passed in.